The cloud render component's task queue is touched from more than one thread without coordination. The background worker loop checks the count and dequeues, while query callbacks put still-processing or failed tasks back and the submit path adds new tasks. Under load this can corrupt the queue, drop a task, or throw when the count and the dequeue disagree. Every producer and the consumer should see a consistent queue, so that each submitted job keeps being polled until it finishes or fails.

Right now the worker loop runs while taskQueueWorking is true and calls taskQueue.Dequeue() whenever taskQueue.Count > 0. Enqueue is called from three other places. One is the query handler when status or upscale_status is "processing". Another is the error branch, which shifts sim progress, resets taskStartTime and shows the "出错，已重新加入队列..." message. The third is the submit path that builds a new TaskQueueData. The requeue calls probably run on whatever thread delivers the query callback, and the submit path probably runs on the UI thread. In either case none of them is coordinated with the worker. A plain Queue is not thread-safe, so Count followed by Dequeue can race, and two Enqueue calls happening together can corrupt its internal state.

I'll lock on the queue object itself at every access point. In the worker, I'll do the Count check and the Dequeue inside one lock into a local that starts as null, then test that local outside the lock. The query and routing logic must not run while the lock is held. Holding it there would block requeues coming from callbacks. Because TaskQueueData is a class here, null can stand for "nothing dequeued". The sibling ArchFacadeTransfer component gets the same treatment, but it uses an explicit hasTask flag with default(TaskQueueData). Switching to ConcurrentQueue would also work, but it would change the field's type. Locking keeps both components on the same pattern with little change.

Every other Enqueue in this file needs the same lock, and I still need to check for any other reader of taskQueue, such as a Clear or a Count shown in the UI. A test should run many concurrent submits and requeues against the worker loop. It should confirm that no exception is thrown and that each task is handled until it leaves the queue.